When a word is deleted from the list, the rewritten data file holds the remaining words as readable text, so a word like "temerete" can be found just by reading the file. After a deletion, the file should keep the remaining words in the same non-plain form used elsewhere, while still loading correctly.

The test selects "amavo" in elenco.ListBox1, confirms the "Eliminare la Parola: amavo" prompt, and checks that the list keeps "dormissero" and "temerete". It then calls controlli_file with perc_file, perc_file_tmp and firma_no_cript, and expects the decoded lines to be the tre_verbi entries minus the removed block, followed by the signature. That proves the content is right after decoding, but it says nothing about how the file looks on disk. Probably the save path used after EliminaParolaToolStripMenuItem writes the words out plainly instead of going through the same encoding as the normal save. I still need to check that path and make it reuse the existing writer rather than keep a separate one.

For the test, I add a check right after the deletion: the raw text of perc_file, read with File.ReadAllText, must not contain "temerete". "Temerete" is a good probe because it survives the deletion, so it must be in the file, just not readable. The existing controlli_file assertion stays as it is and confirms the encoded file still reads back to the expected lines and signature.